The code that saves login info casts `value` to string before encrypting it, in two places: replacing an entry and adding a new one. The cast looks redundant and adds noise. Both write paths should read cleanly and behave exactly as they do now.

`LoginDataMG` has two write paths. One sets `infoList[key]` directly, replacing or adding the entry. The other adds the entry only when `infoList` does not already contain `key`. Both pass `value` through `EnDecryption.EncryptDESString` with `EnDecryption.EncryptKey`, then serialize `infoList` with `MiniJSON.Json.Serialize`. Each call casts with `(string)value`. No other file needs to change for the call to compile without the cast, so `value` is probably already declared as a string parameter. That makes the cast a no-op that only suggests the type is something else. I still need to confirm the parameter type in the method signatures.

I could keep the cast for "safety", but if the type is already string it protects nothing. So I'm dropping it at both call sites together, keeping the two paths consistent. Behaviour should not change: the same string goes to `EncryptDESString`, and the same JSON is produced. A test should save a key through each path and check that the stored, decrypted value matches the input. It should also check that the add-only path still leaves an existing key untouched.